The padlock's bulge feedback does not work when the game is paused or time is slowed, because the animation stalls with the game clock. Its scaling also loses the padlock's depth scale. The bulge should play fully and correctly whatever the time scale.

BulgeAnimRoutine takes rt.localScale as a Vector2, which throws away the z component. Multiplying by BulgeAnim.Evaluate(elapsed) and assigning back then leaves z at zero rather than at its original value. The loop also advances elapsed with Time.deltaTime. When Time.timeScale is zero, as in a pause menu where a locked option is probably clicked, elapsed never grows. The loop then never reaches duration, so the coroutine never finishes and uiScaleAnim stays disabled.

I'll store startScale as a Vector3 so every axis scales from its real start value. I'll also advance elapsed with Time.unscaledDeltaTime so the bulge plays in real time. The rest of the routine, including the WaitForEndOfFrame yield, stays as it is. Whether that yield behaves well at zero time scale still needs a check. A test should trigger the bulge with timeScale at 0. It should confirm that the routine completes, that the scale returns to the start, and that z is kept throughout.